On the 8200 tier, several DTMF and Type 99 signalling items are not reported as supported. These are the DTMF network, the Type 99 decoder, the DTMF preset sequences, and the current-network preset calls, ANI and emergency entries. The BLE UUID scan list and the P25 virtual inhibit list are also missing. As a result they are unavailable for configuration. The selcall-and-preset item also checks whether a local preset can be added against the DMR Tier 3 network type, when it should check against selcall. Both need correcting so the tier exposes what the radio actually supports.

This switch decides, item by item, whether the T8200 tier supports a dsdbm_items_main entry. It already returns true for a group of MPT and NAT network items. It has no case for the DTMF network, T99DEC, the DTMF preset sequences, the three DTMF current-network preset tables, DSDBM_BLE_UUID_SCAN_LIST or DSDBM_APCO_VIRTUAL_INHIBIT_LIST. Those items therefore fall through to whatever the default path returns. That is probably "unsupported", but I should confirm it. The simplest fix is to add them to the existing group that returns true unconditionally, with a short comment naming what they are. I am not gating them through a helper, because nothing suggests their support depends on channel configuration the way presets do.

DSDBM_SCALL_AND_PRESET is a different kind of bug. It asks ChannelUtils.CanAddLocalPresetForChannelSignallingType whether a local preset can be added, but it passes cpcvnw_networkType_dmrTier3. For a selcall-and-preset item, the signalling type should be cpcvnw_network_selcall. As things stand, the answer tracks DMR Tier 3 channels instead of selcall ones.

The preset hook modules elsewhere are moving their registration gate to TierType.TxDmr, so that work sits alongside this. I should still check that nothing else in this tier relies on the old DMR Tier 3 result for the selcall item. A test should check that each newly listed item reports true for this tier. It should also check that DSDBM_SCALL_AND_PRESET follows the selcall result of CanAddLocalPresetForChannelSignallingType, for example true with only selcall channels present and false without them.